Two bugs in the play-area wall. When a new stage starts, the zone center jumps to a stale target instead of starting where the last zone ended. In AR (User Spaces) mode, skin visibility culling uses a fixed area that ignores the current AR view size. Both should behave correctly, so that zone transitions stay continuous and culling follows how far the camera is zoomed.

At the stage transition, the code computes nextRadius and deltaRadius, then copies nextPosition into lastPosition. That direction is backwards. It throws away the position the zone actually settled at and leaves the new target pointing at a stale value. The intent is for the next stage to start from the previous stage's position, so the assignment has to go the other way: nextPosition takes lastPosition. The tutorial override still sets lastPosition afterward from zoneStartPosition. That means in tutorial mode nextPosition keeps the earlier lastPosition rather than the tutorial start. I should probably check whether nextPosition gets picked later anyway.

For AR culling, the point is rotated 45° around the arViewCenter, then tested against a fixed half-extent of 9 on both axes. arViewSize is already updated from the camera's distance to the floor, but the test never reads it. I scale both bounds by arViewSize. A test should check that a point just outside 9 counts as visible when arViewSize is greater than 1, and that the old behavior holds at arViewSize 1.